RemoteServices only sends queued messages and handles replies when something drives it every frame. Right now nothing registers it for per-frame updates, so queued web calls can sit unsent. It should take part in the updater loop like the other per-frame objects.

The service locator used to hand the registered IUpdater to any IUpdatable it created that was not itself an IUpdater. That hook is being taken out of ServiceManager, so each object now has to be given the updater explicitly and register itself. RemoteServices queues messages through QueueMessage and, judging by its summary, works through pending replies and batches on a tick. It does not implement IUpdatable, so nothing ever drives it. The fix is to make RemoteServices an IUpdatable whose SetUpdater calls updater.AddUpdatable(this), matching how the Ticker test now wires itself up.

Whoever builds RemoteServices now has to call SetUpdater. That setup code probably needs a look, or RemoteServices will still be idle. Calling SetUpdater twice would probably add it twice, so it should run only once. A test should queue a message, call SetUpdater with a real updater, and check that Update drives RemoteServices' per-frame work.